Several methods here declare a local and then overwrite it on the very next line. The path variable starts empty, and appName starts as a hard-coded "FenteRio" before Appname replaces it. These dead initial values mislead readers about which name is actually used. Please tidy them without changing behaviour.

Today the trusted-path method sets path to an empty string and then assigns it the directory of the executing assembly. The two registry methods work the same way: they set appName to the literal "FenteRio" and immediately replace it with Appname. The first values are never read, so they are just noise. The literal is worse, because someone skimming could think the registry subkey is named "FenteRio" when it really comes from Appname. I'll fold each declaration and its real assignment into a single initialized declaration.

I'm not removing the local and using Appname directly. Keeping appName leaves the code that uses it in these methods unchanged and keeps the edit small. Because the discarded values have no side effects, behaviour stays the same. The surrounding try blocks, the chained OpenSubKey calls and the existing comment about a null subkey ending up in the message box are all left as they are. No new test is needed, though existing registration paths should still behave identically.